The viewer's window texts should always come from the string table shipped beside the program, "Ralvero.VALVARIO.KMV.string.txt". Today the file to load is worked out from the app's Name, so if Name differs from that file name, the translations are not picked up.

At start-up the viewer builds ResStr from Properties.Resources.ResourceManager and a path made by joining ExePath with Name plus ".string.txt". Name also names the documents folder. That ties the string table's file name to a value that is not guaranteed to match the file we ship. When they differ, ResStr probably falls back to the built-in resources and the edited texts are silently ignored. I want the file name fixed in one public constant, StringTableFileName, that other code and the docs can refer to. I will not rename things around Name, because that would also move DocPath.

I will pass only the bare file name and leave it to ResString to find it beside the program. Other callers, such as the test viewer, also pass bare names. I still need to check that ResString resolves a relative name against the program's folder and not the working directory. If it does not, the full path has to stay. A test should pin down that the texts load from the file beside the exe when the working directory is elsewhere, and that a missing file falls back to the resources.